After I click the level arrows in the ascension menu, the points readout lags one step behind the option carousel. It counts the options from the previous level. For example, on reaching the first level, the always-on option is not counted yet. The readout should match the options actually in effect at the new level, so players see correct point totals.

Right now AscensionLevelRightButtonClicked and AscensionLevelLeftButtonClicked each call AttemptAdvanceAscensionLevel, then UpdateAscensionPointDetails, then UpdateAscensionOptionCarousel. The carousel rebuild is what registers the options for the new level, because locks depend on the level. So the point details are computed from the options registered for the old level, and the text shows a stale count. The fix is to swap the order: advance the level, rebuild the carousel, then update the points. I'm not adding a separate recount inside the points update, because the carousel already owns option registration and a second path could drift from it. I'll extend the doc comment to say the points depend on the carousel. EnsureControllerSafety stays last in both handlers.

The test should click right once and check the stripped ascensionPointsTmp text. It should read "Points: 1/0" because the always-on option counts from the first level. That pins the order: with the old order the always-on option would probably not be counted yet.